Receipts paid in cash are never printed on the fiscal printer. The receipt service's print step simply answers "not printed," because the core was supposedly unable to reach a fiscal printer driver. Invoices already print on the Posnet Thermal printer through the driver named in the settings. A receipt should print the same way: its items at their gross prices, paid in cash with the amount the customer gave, on the printer at the configured address. It must still be sent to the back office. When printing fails, the user should see the driver's error.

Today `ReciptService.PrintRecipt` returns `Task.FromResult(false)` without doing anything. Its comment claims the core reaches no fiscal printer driver. That is not true: `InvoiceService` has a private `PrintReceipt` that builds a thermal `Receipt` from invoice positions and resolves `IFiscalizationService` through `Mvx.IoCProvider`. It refuses any communication other than `PosnetThermal`, opens the connection, prints, and closes the connection in a finally block. So the driver is reachable. The only gap is that receipts never call into it.

I don't want to copy that invoice logic into the receipt service. I'll move it into a small internal static helper in the core services namespace. It will take the positions, the cash amount or null, the payment form name, the NIP, the MAC address and the communication setting. `InvoiceService.PrintReceipt` then becomes a one-liner that passes `invoice.Positions`, `takePaymentItem?.PaidValue`, `invoice.PaymentForm?.Name`, `invoice.Customer?.Nip` and the preference. For this to work, the receipt's items and the invoice's positions must both be `BaseDocumentItemModel`s, which I still need to check. The `Polish` culture and the driver imports move along with the helper.

For receipts, `PrintRecipt` runs the print on a background task and passes `recipt.Items`, the paid value, the receipt's payment form name, and a null NIP. It returns true on success. On any exception it shows the message through `dialogService.MessageDialog` and returns false. An unsupported communication setting therefore surfaces as the helper's own "Brak sterownika drukarki fiskalnej" message rather than a silent false. When there is no take-payment item, the payment falls back to the total, under the named payment form as "other." Totals round per line away from zero, as before.

The UI test should pair a fake Bluetooth fiscal printer and set the fiscal address and `PosnetThermal`. It then picks two loaves and one water and pays 20,00. It should pin down several things: exactly one printed receipt, the line names, quantities and prices, a total of 13.27, a cash payment of 20, a null NIP, and a single `AddNewReciptWithWarnings` call to the server. That needs the invoice tests' `BluetoothFiscalPrinter` to become internal so the receipt tests can reuse it.